The loops that restack open popups use a terse loop variable named `po`, which makes the positioning code harder to read than the rest of the window's logic. The aim is clearer, self-describing names in those loops, as part of a general readability cleanup, with no change in how popups are positioned.

In two places that lay out the stack of open popups, the code starts `verticalOffset` at `popupHeight * numberOfPopups`. It then walks `popups` with a variable called `po`, gives each one that offset, and subtracts `popupHeight` for the next. The logic is fine, but `po` says nothing. I'm renaming it to `openPopup` in both loops so the intent reads directly. I'm not pulling the two loops into a shared helper. The code around each loop differs, and this pass is only about naming, so I'm not restructuring.

This is a pure rename inside a loop-local scope. I need to be sure no other local, field or lambda in those methods is already called `openPopup`, or the code won't compile or will shadow something. Behaviour should stay identical: the same offsets, assigned in the same order. Existing checks on popup stacking, if any, should pass unchanged. A useful test would pin down the offsets assigned to each popup for a few popup counts. That same cleanup also tidies combo-box handling elsewhere, but nothing here depends on it.